Every test class that needs a database builds it the same way, and each one repeats that setup in full. Each makes its own temporary folder, points DataDirectory at it, creates the SQL Server Compact file, runs Pitanie.sql statement by statement, and on teardown resets DataDirectory and deletes the folder. A couple of the classes also close leftover forms. The copies have already drifted apart in small ways. I want one shared fixture for this setup and cleanup, so that a class like the main-window tests only states the rows it needs and its own extra teardown.

Today WorkPanelTests does everything itself in its constructor. It creates a uniquely named folder under the temp path, sets DataDirectory to it, and creates Pitanie.sdf through SqlCeEngine. It then opens one SqlCeConnection and executes every non-blank piece of Pitanie.sql split on ';', followed by its long list of seed INSERTs. After that it sets the settings "user" to 1 and starts the timer that answers message boxes. Its Dispose disposes the timer, clears DataDirectory and deletes the folder. SqlCeTests, QueriesTests, EditorsTests and DataSetTests carry near-identical copies of this. Each has its own ConnString constant, and some have their own small helper, named Execute in one class and Run in another. Some close open forms in Dispose and some do not, and one disposes forms where another closes them.

The cause is plain duplication rather than a bug in any single class. The fix is a common base class, TestDatabase, that owns the folder, DataDirectory, database creation, the schema script and teardown. A shared xUnit class fixture would be the other option the code suggests. But each test must get a fresh database, and the seed rows differ per class. A base class whose constructor runs before the derived one fits that directly: the schema exists by the time WorkPanelTests inserts its rows.

The helper in the base has to cover every existing caller. SqlCeTests calls it from a static Menu method, and it passes values bound as @p0, @p1 and so on. So Run must be static, take the SQL plus a params object array, and add the parameters the way SqlCeTests' Execute did. It can probably open a connection per call, as those helpers did. Dispose must be virtual so WorkPanelTests can override it. The override disposes the answerer timer first and then calls base.Dispose, which clears DataDirectory and removes the folder. The base should probably also take over closing forms still open after a test, since SqlCeTests and EditorsTests drop their own copies of that. I need to settle whether it closes or disposes them.

One behavioural difference in WorkPanelTests: the seed INSERTs used to share a single open connection, and now each Run call opens its own. That costs a little time but should not change results. The statements are independent and already ordered so that referenced rows exist first. The today literal stays as a quoted string built in the constructor, so those INSERTs remain parameterless.

Other places need care. The assembly-level CollectionBehavior attribute disabling test parallelization lives in the QueriesTests file, and it leaves there. It still matters, because every class rewrites the process-wide DataDirectory. It needs a home, most naturally next to the base class. The folder name used to include the class name. The base can probably build it from GetType().Name so temp folders stay recognisable. Unused using directives for System.IO and SqlServerCe in the test files may need tidying.

No new behaviour needs a test. The existing suites are the check: each class must still see a schema from Pitanie.sql plus exactly its own seed rows. The SqlCeTests reports must still receive their parameterised rows, and WorkPanelTests must still find the signed-in user and its documents for today. If a test leaves a form open, teardown must still remove the folder without a locked-file failure.